In the circular progress bar control, two property-change handlers use local names that say nothing about their contents. `strValue13` holds a formatted percentage, and `strTemp` holds the pieces of a "done/total" string. Rename them so the handlers read clearly to the next person who maintains them, with no change in behaviour.

In `CycleProcessBar`, the numeric value handler formats `args.NewValue` times 100 with two decimals into a string called `strValue13`. It then appends "%" to that string for `lbValue.Content`. The suffix 13 is unclear and hides what the variable holds, so `strPercent` fits better. In `OnCurrenStringtValuePropertyChange`, the new value is split on '/' into `strTemp`. Index 0 is the count so far and index 1 is the total, and the angle comes from their ratio times 360. When the total is 0, the angle is forced to 0. `strParts` describes that array honestly. This is part of a wider effort to replace vague local names such as `ss`, `lst`, `tmpFloat` and `width1` with meaningful ones.

I am renaming only. The arithmetic, the "%" suffix, the order of the zero-total check and the comments all stay exactly as they are. The misspelled handler name `OnCurrenStringtValuePropertyChange` is tempting to fix too. Renaming it would touch the dependency-property registration, though, so I leave it alone. Both renamed variables are locals, so nothing outside these methods refers to them. Existing behaviour is the check: the displayed percentage text and the computed arc angle should be the same before and after.